The three "fresh" helpers that rebuild a video player for the key, source and results videos keep the old player's settings in temporaries named number1, number2, number3 and s4. From those names a reader cannot tell which value is the start second, the end second, the step or the image directory. That makes it easy to pass a value to the wrong setter when the helpers are edited. The locals should be named for what they hold. Behaviour must not change: the same values have to be restored in the same order onto the new player.

freshVideoKey, freshVideoSource and freshVideoResults all follow the same steps. Each reads start, end and step seconds plus the images directory from the current VideoInput80. It then nulls the field and calls GC.Collect so the old player's video resources can go before a new file opens. Next it builds a new VideoInput80: without arguments for the key, with "tmp1" for the source and with "tmp2" for the results. Last, it writes the four values back through the matching setters. The logic is sound. The problem is only that the temporaries carry no meaning. You have to match number1 to getSeconds_Start and setSeconds_Start by eye, and s4 hides the fact that it is the directory.

I'll rename the locals to start, end, step and imagesDir in all three methods. I'm keeping each method whole instead of merging them into one shared helper, even though they are near copies. A shared version would have to take and return the player, or a setter for each field. It would also have to keep the different constructor arguments and the exact order of nulling, collecting and rebuilding. That is a structural change, which goes beyond a naming cleanup. Renaming inside each method leaves the order of calls, the constructor arguments, the GC.Collect placement and the comment on the key variant exactly as they are.

There are few edge cases. The new names must not shadow anything that matters. These are method locals in private methods, and the class may well have members named start or end. Inside these methods the locals win, and the bodies only use the locals, so nothing changes. A null images directory is still passed through unchanged. I'm not changing the types: three floats and a string.

The same kind of vague naming shows up in nearby code, and I'm cleaning it up alongside. One is the status flag in the Results_1N start routine, which is really "step succeeded" and not about printing. Another is the key signature list, which is called testList. A third is the float parameter of getIDNumber, called f, which clashes by name with the form field f used everywhere, and its fractional part is named with the escaped keyword @decimal. Those renames follow the same rule: no change to the logic. The duplicated `if (!printFlag)` checks in start are redundant but harmless, and I'm leaving them alone rather than mixing cleanup with behaviour.

A test should check that after each fresh call, the new player's getSeconds_Start, getSeconds_End, getSeconds_Step and getVideoToImagesDir return the values the old player had. That pins the mapping the new names make visible, because a swap of end and step would fail at once. It is also worth confirming that the project still builds with no new warnings.